The main menu's replay browser screen shows each level that has stored replays, but nothing more. It has no header and no back button. Under each level it shows only the level's name, so the replays themselves never appear. A player cannot see a replay's score and cannot rename, delete or load a replay from the menu. The bridge browser already offers all of this for stored bridges. The replay browser should match it: list each level's replays with name and score, allow select, load, rename and delete, keep the browser open after a rename or delete, and return to the title from its back button.

Right now the scene builder sets up the "ReplaySavegameBrowser" screen with little more than a "Levels" object. That object carries LevelsBinding, LevelsWithReplaySavegamesBinding and the grid components, and its item prefab holds only a "Name" text with LevelNameText. The screen has no browser component, no savegame loader, no header and no back button. This explains the gap: the levels get listed, but nothing ever builds a grid of replay savegames beneath each one.

The construction browser further down already builds the complete pattern for bridges. It creates a "Grid" with SavegameGridItemPrefabProvider, SavegameGrid and BridgeSavegameGridItems. Each "Savegame" item in that grid gets a name text, a "Selected" visibility, a "Load" button, and "Rename" and "Delete" dialogs on the "Screens" layer that go back to "ConstructionBrowser". The root carries SavegameRootBinding, SavegameToBridgeSavegameBinding and a select button. Replays need the same structure. The only differences are the items component, the savegame-to-specific binding, the rename and delete dialog types, the state to return to, and an extra score text.

I could paste a second copy of that block for replays, but the two copies would drift apart. A better choice is to move the block into a private helper, SavegameGrid. It takes the parent transform, the items type, the browser screen name, the binding type, and the rename and delete types, plus an optional score text type that defaults to null. The bridge browser then calls it with BridgeSavegameGridItems, "ConstructionBrowser", SavegameToBridgeSavegameBinding and the bridge dialogs, and skips the score. This means the generic Make.Set<T>(gameObject, …) calls turn into Make.Set(rename.GetComponent(renameType), …). I should check that the non-generic overload of Make.Set sets a field on a Component found by Type in the same way. The bridge browser's behaviour ought to stay the same, and its existing tests should confirm that.

For the replay screen I add a ReplaySavegameBrowser component with "stateAfterBackButton" set to "Title", since replays are reached from the main menu and not from a level. I also add MainMenuReplaySavegameLoader so that loading a replay switches to the level's scene. The screen gets a "Header" text with SavegameBrowserHeaderText and a "Back" button with SavegameBrowserBackButton, the same as the construction browser. Inside each level item's prefab, after the name, I call SavegameGrid with ReplaySavegameGridItems, "ReplaySavegameBrowser", SavegameToReplaySavegameBinding, the replay rename and delete dialogs, and ReplaySavegameScoreText. One grid per level item fits the way the browser is organised around levels. The component names the header and back button expect probably have to line up with ReplaySavegameBrowser, so that is worth a check.

There are edge cases to handle. A level with no replays should show an empty grid, or no grid at all. The score text exists only when a type is passed, so bridge items do not get an empty "Score" child. After a rename or delete, the dialog state has to return to "ReplaySavegameBrowser" and not to the construction browser, and that is why the screen name is a parameter.

A test should write two replays for one level with a known score and store the metadata. It then opens the replay browser and checks that the first item's "Score" text reads that score. Next it renames the first replay through its dialog, deletes the second, and asserts that only the renamed replay remains on the level. Finally it loads the replay and checks that the level's scene is loaded and the level is selected. Leaving the level through the HUD exit should set the "Screens" layer back to "ReplaySavegameBrowser".